The C# analyzer misreads several common declaration shapes. A class with modifiers, such as "public static class" or "public sealed class", is recorded as a member row. Abstract or interface-style methods ending in ";" are not parsed cleanly. Parameters with generic types such as Dictionary<string, List<int>> are split at the inner commas. Parameters marked ref, out, in, params or this report the type instead of the name. Return types after modifiers such as async or abstract leave the type and name empty. Auto-properties written with "{ get; set; }" lose their type and name. The output should list these members correctly.

The parser works one line at a time using plain substring tests. It skips a line only if it contains "public class". It then tries "public static void", "public static", "public void" and finally a bare "public". Each method branch takes the text after its prefix and finds the first "(". The part before "(" gives the type and name only when it splits into exactly two words. The part after "(" has ")" stripped, has the multi-dimensional array commas collapsed, and is split on ",". Each piece is split on spaces, and token 1 is taken as the parameter name.

Every failure I want to fix comes from that naive tokenising. "public static class Foo" is not caught by the class test, so it falls into the "public static" branch. "public sealed class" reaches the bare "public" branch and becomes a Property row. In "public abstract int Area();" the text before "(" is three words, so type and name stay empty. The trailing ";" also ends up in the argument text. "Dictionary<string, List<int>> map, int n" splits into three pieces instead of two. "ref string b" yields "string" as its name. "string Title { get; set; }" splits into far more than two words, so the property branch leaves both fields empty.

For the class test I'll use a regex, public followed by any number of words and then "class" as a whole word. That catches static, sealed, abstract and partial without listing them one by one. For the arguments, it is tempting to keep chaining Replace calls the way the array commas are handled. Generic arguments nest to any depth, though, so a fixed list can't cover them. A balancing-group regex that removes each whole "<...>" span handles nesting in one step. The parameter names are all I need, so throwing the type arguments away costs nothing. A second regex, anchored at the start, removes one or more leading ref, out, in, params or this keywords before the space split, so token 1 is the name again.

For the return type, I'll take the last two words before "(" rather than demanding exactly two. That skips modifiers like async, abstract, override or virtual. Before splitting I'll close up ", " to ",", so a generic return type such as Dictionary<string, int> stays one word. In the bare "public" branch, the single-word constructor case keeps its own path, because a single word fails the two-or-more check. Every branch will trim a trailing ";" after trimming whitespace, so a declaration ending "();" parses like one ending "()". In both property branches I'll cut the text at the first "{" before splitting, and keep the exact two-word requirement.

Some edge cases need thought. A parameter with a default value, "int n = 5", still gives "n" as token 1. The modifier regex needs the keyword followed by a space, so a parameter name like "input" is left alone. A line with unbalanced angle brackets won't match the balancing regex and passes through unchanged, as it does today. The same edits have to go into all four branches, the static-void, static, void and bare public ones, so they behave alike.

The analyzer test should pin down the new rows. "public abstract int Area();" should give "Method|Area|int||". "public int Sum(Dictionary<string, List<int>> map, int n)" should give "Method|Sum|int|map,n|". "public string Title { get; set; }" should give "Property|Title|string||". The existing expectations, such as "Constructor|Calc|void||" and "Property|Name|string||", should still hold.